The lazily created repository can be seen by other threads before its initialization finishes, so a concurrent caller may use an uninitialized repository. Also, the merge check on dirty properties throws when the stored original value is null instead of treating it as a mismatch. Both need fixing across entity classes.

The repository getter uses double-checked locking: it assigns the static `repository` field to a fresh `PageIdentificationRepository` and only then calls `Initialize()`. A thread that passes the outer null check without the lock can pick up that reference while initialization is still in progress. The fix is to construct and initialize into a local variable and publish it to the field last. I'll keep the lock-based pattern instead of switching to something like Lazy<T>, so that every entity stays in the same shape. Whether the field also needs volatile is worth a look. The same pattern repeats in many entity classes, so each one needs the same edit.

In the merge comparison for "IsSelected", `GetPersistenceValue(...).Equals(...)` dereferences the recorded original, which throws when that value is null. Using `object.Equals` handles a null on either side, and it still boxes and compares value types the same way. Tests should cover a null original against a non-null current value, which should now return false instead of throwing. They should also cover two nulls, which should count as equal.